The static flag on SceneUI that controls whether the app may really quit is named `isbool`. The name says nothing about its meaning, so the quit-confirmation flow is hard to follow. Rename it to describe what it means, with no change in behaviour.

Right now SceneUI.OnApplicationQuit checks `isbool`. When it is false, it starts GetQuitHintUI and calls Application.CancelQuit. Awake resets it to false. In QuitHintUI, the cancel button's handler sets it to true and closes go_connect.session if there is one. The close button's handler sets it back to false and hides the panel. So the flag really means "the user has confirmed quitting". I'm renaming it `quitConfirmed`. I'm not going to rename the buttons or restructure the flow. It's odd that the button named cancelButton is the one that confirms the quit, but changing that is outside a pure rename.

Because the field is public static, every reference has to change at the same moment. That means the three places in SceneUI and the two handlers in QuitHintUI. I should search the project for any other `SceneUI.isbool` users. A test should show that the first quit attempt is still cancelled and shows the hint, that confirming lets the app exit, and that closing the hint resets the flag.